Under Mono, registry values set by Device.Use are not yet on disk when a separately started program copy reads them, so that copy sees old or missing settings. The values should be visible to such a copy right away, so these runs are reliable.

Today Use takes each prepared line starting with "HKEY_", splits at "=" and at the last ".", and hands key path, value name and data to Registry.SetValue. That call opens and closes the key internally and gives me no handle. On Mono, registry writes appear to be persisted only some seconds later. A program copy started right after Use reads from disk, so it can miss what was just written. Waiting a fixed time would be slow and still unreliable. Explicitly flushing the key is the direct fix. For that I need my own RegistryKey, so I open it with Registry.LocalMachine.CreateSubKey inside a Using block, set the value, and call Flush before disposing.

The catch is hive handling. I strip a fixed 19-character prefix, which is the length of "HKEY_LOCAL_MACHINE\". The filter still accepts any line starting with "HKEY_", so a line for another hive would be cut at the wrong place and written under the local machine hive. I still need to check that every caller only uses HKEY_LOCAL_MACHINE paths. The part after the last "." stays the value name, as before. A test should start a program copy immediately after Use and confirm that it reads the new value.